Disposing the image provider while a preview is running, especially while a frame is still being processed, should stop the preview and release the camera. Otherwise the device may stay attached or the process thread may keep running. A closed provider must leave no live camera behind.

The fix belongs in BaseImageProvider's Dispose, which I still need to look at. My guess is that it releases its own resources without first stopping a running preview. It may also leave CurrentDevice set when the process thread is busy inside a FrameCaptured handler. The sound order is to stop the preview, let the frame in progress finish or be abandoned in a controlled way, then dispose the device and clear CurrentDevice. Stopping the device from under the busy thread would be the wrong order.

I'll pin this down with a test against the fake camera. The ImageProvider property is non-public, so the test reaches it by reflection. The test hooks FrameCaptured with a handler that signals and then sleeps for a second, so a frame is being processed during the dispose. It starts the preview, waits for the signal, disposes, and asserts that CurrentDevice is null. The test's finally block still calls Close, so closing a provider whose image provider is already disposed must not throw.